The file log is unreliable. When several messages are written at almost the same moment, more than one background writer can start, so lines may be duplicated or the queue handled in a muddled way. When the service stops, entries still waiting in the queue are dropped, and the stop call returns before anything is written. This matters because failures reported just before shutdown, such as an error sending data to the telemetry, are missing from the day's log file. All queued entries should be written, and stopping should wait for them.

Right now `WriteToLog` checks `emExecucao` outside the lock, but the flag only becomes true once `processaLog` is running on its new thread. Two calls that arrive close together can both see false, and each starts its own writer and adds its own "Inicio do log" line. `Stop` only clears the flag. The inner loop in `processaLog` also checks `emExecucao`, so it quits with entries still queued. Nothing waits for the thread, so the caller moves on while the last messages are lost. The writer also reads `filaLog[0]` twice, for the file and for `logger`, without holding `travaListaLog`.

My fix is to move the check into the lock that `WriteToLog` already takes, set the flag there, and keep the thread in an `escritor` field so `Stop` can `Join` it. I don't just set the flag earlier outside the lock, because the check and the set together have to be atomic. The writer loop runs while the flag is set or entries remain, and the inner loop drains the queue without looking at the flag. The first entry is copied once under the lock and that copy is used for both the file and `logger`, so both get the same text. Since `Stop` clears the flag before the join, the writer should only exit once the queue is empty.

A test should run an integration where sending fails, then check that "Erro ao enviar dados para a telemetria" is in the log file for the current date. That only works if the queue is flushed by the time `Stop` returns.